The reminder tests keep their own copies of launching a program under mono, waiting for a window and clicking at designer coordinates, while the filer tests carry a second set of the same helpers. The two sets already behave differently: the reminder tests click at absolute screen positions worked out from the window's origin, and they always wait for the main reminder window even when the program is expected to show only a "TPReminder" box. These helpers should live in one shared place, and every suite should use them the same way, so launch and click behaviour stays consistent.

Right now `Start` in the reminder tests builds a `ProcessStartInfo` for mono by hand. It sets `HOME` and `MONO_IOMAP`, waits for "GalreRen Reminder" with a `timeout 60 xdotool search --sync`, reads the window geometry and stores X, Y and the two scale factors in fields. `Click` and `ClickCell` then add X and Y to scaled designer coordinates and send a `mousemove` to that absolute screen point. `FilerOffice` has its own `Start`, `Windows`, `WaitFor` and a shared `Click` that moves with `--window`, so it clicks relative to the window, and `Program.Run` builds a third `ProcessStartInfo`. This is three copies of one idea, and two different click models.

I want to move launching, window lookup, waiting and clicking into the shared `Program` module. First I split `Run` into a `Launch` that starts the process without waiting, with output redirected only on request. `Run` keeps its behaviour by calling `Launch` with capture on. Next I move `Windows`, `WaitFor` and `Click` out of `FilerOffice`, unchanged apart from `Click`'s geometry parsing. I also add a small `Geometry` helper that parses `xdotool getwindowgeometry --shell`, so the scaling code is written only once. I could have promoted the reminder tests' helpers instead. But the `FilerOffice` versions are the better base: `WaitFor` polls for visible windows and throws a clear `TimeoutException`, and `Click` with `--window` no longer needs the window's screen origin. That lets the X and Y fields go away.

For the reminder tests, `Start` becomes a call to `Launch` with `HOME` in the environment, followed by `WaitFor` on a title. `Window` holds the window id in place of the coordinates. The toolbar clicks pass 837 by 480 as the design size, so the shared `Click` scales them the same way the old code did. `ClickCell` is the awkward one. The grid's position is scaled from the designer, but the 43-pixel offset, the 33-pixel header and the 22-pixel rows are drawn sizes and must not be scaled. So I keep `ScaleX` and `ScaleY` and pass window-relative pixels to `Click` without a design size.

There is one behaviour change I want on purpose. `AnotherArgumentAsksForTheParameter` used to run `Start("7")`, which waited for the main reminder window before looking for "TPReminder". With argument 7 the program probably never shows that main window first, so the test could only pass after a long wait, or not at all. `Start` therefore takes an optional title, and that test waits for "TPReminder" directly and reads `Window`. The geometry scale taken from that box is not meaningful, but nothing in that test clicks.

Some details still need care. `Launch` sets the working directory to the exe's folder, which the reminder launcher did not do. That should be harmless, but it is a difference. `WaitFor` matches visible windows only, while the old `--sync` search did not require that. The reminder tests drop the `Threading.` qualifier before `Thread.Sleep`, and `FilerOffice` loses its `Imports` lines. So I need to check that `System.Threading`, `System.IO.Compression` and `System.Text` still resolve, probably through project-level imports. The filer tests call these helpers as `FilerOffice.WaitFor` and similar, and those calls must become plain module calls.

No new test is needed, because the existing ones cover this. Save Details must still produce "Saved". View All must still show both reminders. Close must still end the process within 20 seconds. The grid edit must still land on the right cells, since that checks the mix of relative and unscaled offsets in `ClickCell`. The parameter test should now find "Require Parameter" without waiting on a window that never opens. The filer tests must behave exactly as before.